On first start with no database, answering Yes to "create it?" restores the database, but once the restore window is closed the sign-in window closes again right away. The program should go straight on to a normal, usable sign-in after that restore.

Today form_backupProcess_RestoreCloseCompleted disposes form_backupProcess and then calls start_program, which goes on to the sign-in. That handler runs from the restore window's Close, while its ShowDialog in MainMenu_Load has not yet returned. Disposing a form still inside its own modal loop probably ends that loop, or leaves it broken. The sign-in shown next is nested under it, so it returns at once instead of waiting for the user.

The fix is to move the Dispose to MainMenu_Load, right after form_backupProcess.ShowDialog() returns, and leave a note in the handler explaining why it must not dispose there. This keeps the "don't forget" cleanup without disposing a window that is still closing. The path that keeps the existing database never opens this window, so I leave it alone.

A test should build MainMenu on an STA thread and set up the restore window as MainMenu_Load does: Restore, CreateNewDatabase, and dbsetup's original backup. It should wire the handler, click btClose, and check that the sign-in actually lists the admin user. It should also check that the database's ProductVersion is set and that the dialog returns. Finding the PostgreSQL stubs becomes a shared helper, because DataMgrTests needs it too.